Starting a switch with the existing Switch helper means writing both the input and result types explicitly, because the result type cannot be inferred from the value alone. That makes call sites noisy. Callers want to start a switch fluently from the value itself and have the result type picked up from the first case, without spelling out type arguments.

Today the only entry point is the static Switch<TIn, TOut>(value, comparer), which builds a Switcher<TIn, TOut> with the given comparer or EqualityComparer<TIn>.Default. C# can infer TIn from the argument, but nothing in the call mentions TOut, so every caller has to write both type arguments. The result type first shows up at the first Case call. I am not changing Switcher<TIn, TOut> or the rules it uses to produce a result. I am splitting the start into two steps instead: an extension Switch<TIn>(this TIn value, comparer) that returns a small intermediate Switcher<TIn>. That intermediate holds only the value and the comparer, and it exposes one generic Case<TOut>(match, result). That method builds the full Switcher<TIn, TOut> and forwards to its Case, so both type arguments are inferred.

I considered an overload of the existing static, but an overload still cannot infer TOut. The intermediate type is the simplest way around that. The new extension and the existing static have different arities, so probably they don't clash. The comparer fallback matches the existing one. A test should check three things: the inferred chain gives the same result as the explicit form, a custom comparer is carried through, and End behaves the same when no case matches. Other call sites may be simplified to use the new form.